A marker whose memo field is empty in the database (stored as null) breaks several operations. Setting its note, building the marker's result object and copying the marker into another row fail with an exception instead of treating the missing memo as "no note". Markers without a memo are normal, so all three operations should work for them. A null memo should be handled the same as an empty one, and copies should keep the null as it is.

Three places in claAppGestionTacheMarqueur read Enregistrement.MEMO_MARQUEUR directly: the comparison in the MEMO_MARQUEUR setter, the assignment to Result.Note, and the copy to p_Row_Cible. On a typed data row, reading that strongly typed property when the column holds DBNull probably throws before any `?? ""` can apply, so the null-coalescing in the setter does nothing useful. The class already exposes its own MEMO_MARQUEUR property. I need to check that its getter tests for null and returns an empty string. If it does, the setter comparison can use that getter with value ?? "", and null and empty still compare equal as the comment says. Result.Note can take the getter too, so a missing memo becomes an empty note rather than an exception.

The copy is different. I don't want to turn DBNull into "" in the target row, because that would silently change stored data. Copying through the untyped indexer, Enregistrement["MEMO_MARQUEUR"], moves the raw value, DBNull included, without going through the typed accessor. A test should load a marker whose memo is DBNull and check three things: assigning null or "" to the note leaves the row unchanged, Result.Note comes back empty, and the copied row still reports the memo as null. A non-null memo should still round-trip unchanged.